The PL/SQL rules VEPLSQLRule82 through 88, among them the FULL OUTER JOIN rule, are still wired to the old ParserV3 setup. They name their language as VELanguage.PLSQL and default to rule-name matching. They should follow the current rule-engine conventions, so that they register under the same language value and match mode as the other PL/SQL rules.

Right now VEPLSQLRule86 imports Talmerex.VisualExpert.ParserV3. Its parameterless constructor passes VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.RuleName. Rules 82 through 88 all share this pattern, so the fix has to go through each of them together. One of them on its own would leave the group inconsistent. I'll switch the language to VELanguage.Pl_Sql and make VEMatchType.Text the default match type. Nothing in the rest of this class's visible code seems to need ParserV3 any more, so I'll drop that using. I still need to check that the file compiles without it and that no remaining type resolves through that namespace.

The constructor arguments category, impact level, active flag and TechDebt of 3 stay as they are, and so does the description. The change is only about how the rule identifies its language, how it matches by default, and which namespaces it imports. I still need to confirm that Pl_Sql is the value the rule loader and the other PL/SQL rules actually use. I also need to check what Text matching means for the detection logic further down, since that logic may have expected RuleName matching. A test should build the rule with its default constructor and assert that it reports Pl_Sql and Text. It should then run the rule on a FULL OUTER JOIN sample and confirm the rule still flags it.